When insulation resistance results are downloaded from a Telbetor PAT-806 meter and saved into the database, they do not show up in the printed PAT report. A value such as 0.12 or 0.8 is stored but never printed next to the device. Users who hand these reports to customers see gaps where the meter's insulation readings should be. Saved meter measurements of these insulation types should appear in the PAT report the same way the other RISO values already do.

The print code maps each value type to a dictionary key that it uses to look up the value in the report. It already maps ValueRISO_LNS and ValueRISO_PES to their own keys, and it sends RISO_SPE and RISO_EPE to "VAL_RISO_RISO_Value". The meter import, though, probably stores its insulation readings under ValueRISOLNS and ValueRISOPES. Those two types fall through the switch with no key, so the report never picks them up. The fix is small. I add both types as extra cases on the existing RISO_SPE/RISO_EPE branch, so they resolve to "VAL_RISO_RISO_Value". That is the generic insulation column, and it seems to fit them better than the LNS/PES-specific keys. Still, I need to check that the column it prints under is labelled sensibly for meter data.

For coverage, I add an end-to-end test. It saves the meter Results as "Telbetor PAT-806 (4711)", builds a PrintModel for the PatRaport type, and fills a PrintSettingExtension from that model's filters, dates and checkbox settings. Then it prints through PagePrinter and restores the printer state in a finally block. To see what gets printed, a small PatRaport subclass overrides DrawStringInRectangle to record every string before passing it to the base. It also overrides PrintLogo to return null, because the logo is decoded through WPF, which is not there under Mono.

The test asserts that "0.12" and "0.8" are among the printed texts. That pins down that the saved values reach the page, not just the database. It also means the test depends on the number formatting staying as it is. The new test needs a using for MVVM.Print.